The frame capture and screenshot code in the GIF encoder does wasted work. Every captured frame, and every PNG screenshot, allocates a full-size Color32 buffer that is never used. In the screenshot paths the texture's pixels are also copied out and then thrown away. Recording runs per frame, so these allocations add garbage-collection pressure for no benefit. There is also some leftover clutter: a temporary in the quantisation loop and a redundant yield break at the end of the encoding coroutine. I want this cleaned up with no change to the frames, GIFs or PNGs produced.

GetFrame starts by allocating a Color32 array of recordWidth * recordHeight. It then reads the render texture into a new Texture2D and overwrites that array reference with the result of GetPixels32. The first allocation is discarded straight away, so each frame pays for a full-size array that only the garbage collector ever touches. GetGifScreenshot and GetGifScreenshot1 allocate the same kind of array, sized from mainCamera.pixelWidth * pixelHeight, and then assign GetPixels32 into it. Nothing reads it afterwards, because the file is written from screenShot.EncodeToPNG(). In those two methods both the pre-allocation and the GetPixels32 copy are dead.

In GetFrame I will declare the local at the point where GetPixels32 returns, and rename it to lower-case pixels to match local naming. I considered keeping a reusable buffer field instead. GetPixels32 with no arguments returns a fresh array anyway, so a field would not save an allocation unless I switched to an overload that fills a caller-supplied array. That is a larger change than this cleanup needs. In the screenshot methods I will simply drop the array and the GetPixels32 call. EncodeToPNG works on the texture itself, so the output is unchanged. The Destroy(screenShot) in GetFrame stays where it is, after the pixels are copied out.

The quantisation loop stores nq.Map's result in an int b and then casts it into indexedPixels[j]. I will fold the cast into the assignment. The three k++ reads still run left to right, as the existing comment says, so r, g and b are read in the same order. The encoding coroutine ends with yield break right after isEncoding = false. That is the end of the method body, so removing it has no effect, provided the method still has at least one other yield so it remains an iterator. I need to confirm that in the loop above before removing it.

Nothing outside these methods should need to change, since signatures and return types stay the same. To check it, I would record a short GIF and take both kinds of screenshot before and after the change, and compare the bytes. They should be identical. A memory profile across a recording should show roughly one fewer frame-sized allocation per captured frame.